The Grid in this JaltaRix view uses the string constructors of ColumnDefinitionCollection and RowDefinitionCollection to define its columns and rows. On the framework version we build against, these constructors probably don't exist or don't compile. The layout should build again and keep the same three columns ("40,*,40") and two rows ("*,Auto").

Right now the Grid gets its ColumnDefinitions and RowDefinitions by passing shorthand strings straight to the collection constructors: "40,*,40" for columns and "*,Auto" for rows. That string-accepting constructor is probably missing from the framework version we target, so this code breaks the build. The type converters that XAML uses to parse the same shorthand still exist. Calling ColumnDefinitionCollectionTypeConverter and RowDefinitionCollectionTypeConverter with ConvertFromInvariantString keeps the compact notation and should give the same definitions. Writing out each ColumnDefinition with a GridLength by hand would also work, but it is wordier and easy to get wrong. The result comes back as object, so it needs a cast to the collection type.

Other files probably use the same constructor form and need the same treatment, so I'll search the project for them. A test, or a quick look at the layout, should confirm the column widths come out as 40, star and 40, the rows as star and Auto, and that spacing and padding are unchanged.